In Level 3, after the room has scrolled (for example after the TV remote has been dragged across the screen and put on the TV), the memo fruit no longer lands at the room's origin when it grows. It ends up offset. It should grow in place at its parent's origin however far the room has scrolled.

The coroutine reparents _bigFruit to _parent and then tweens it to Vector3.zero with LeanTween.move. The comment next to it expects that to mean the parent's origin, but LeanTween.move works in world space. So the fruit heads for the world origin. That only matches the room's origin while the room sits at x = 0. Once the room has scrolled, the fruit is off by exactly the scroll amount. The fix is LeanTween.moveLocal, so the target is local zero under _parent. I could instead compute _parent.position and keep the world-space move. That would break if the room keeps moving during the 0.2s tween, and moveLocal says what the comment already intends. The scale tween is unaffected.

The test plays Level 3 up to the remote use. It opens the inventory, drags the remote clone by 7.8 so the room scrolls, and puts it on the TV. It first asserts that Room's x is non-zero, so the scenario really covers a scrolled room. Then it checks that MemoBigFruit's localPosition is exactly Vector3.zero.